The reputation purchase handlers in GameManager, spread over several partial-class files, name the same few values differently in every block. The doubled price is mynumberre0, result, taxableAmount, or ReputationPrice10. The ×25 intermediate is bigNumrep11, AmountOnTax, or result. Loop counters are i1 or type. Some names, like taxableAmount or a local reputationPrice1 that sits next to the reputationPrice array, are misleading. This makes the price-step logic hard to read and compare across ranks. I want the locals renamed consistently to say what they hold, with no change to behaviour or saved data.

Each rank's purchase block follows the same pattern. It reads a price string from PlayerPrefs with a key like reputationPrice0 or reputationPrice14 and parses it as a BigInteger. Depending on the level, it either doubles the price or multiplies by 25 and divides by 10. It writes the result back, refreshes reputationPrice[n].text through Calculations, and then loops over 29 reputationTransperntBox entries to hide them before showing one. When a rank completes, the block instead parses the next rank's stored price and writes it straight back, which only normalises its text. The arithmetic is the same everywhere, but the local names are not.

The problem is purely naming. mynumberre0 in the reputationPrice1 and reputationPrice2 blocks still carries the 0 from the first rank, so the name points at the wrong tier. taxableAmount and AmountOnTax suggest tax, which isn't involved. result and result2 say nothing. The local reputationPrice1 sits next to the reputationPrice array and the reputationPrice1 key in a block that actually handles reputationPrice11, which invites misreading. The loop counters i1 and type are odd for a plain index.

I'll use three names by role. newPrice is the stored price after a step, whether doubled or ×2.5. priceTimes25 is the product before the divide by 10. nextPrice is the parse-and-rewrite of the following rank's key on completion. Loop counters become i. I could pull each step into a shared helper, since the code clearly repeats, but that changes structure across many files and ordering of PlayerPrefs writes. A rename is reviewable line by line and keeps behaviour identical, so I'm keeping to it here.

The edge cases are about scoping, not arithmetic. Several blocks declare a local with the same name inside separate branches, such as the two newPrice declarations for reputationPrice1. I need to confirm each is in its own branch scope so the C# compiler doesn't reject a duplicate in an enclosing scope. priceTimes25 and newPrice must not collide within a single block either. The ×25/÷10 truncation, for example 666 giving 1665, must stay as is: the operand order and the BigInteger.Divide call are unchanged. The key strings passed to PlayerPrefs, such as reputationPrice1, tatalreput, and reputationBenifit, keep their exact spelling, because renaming them would orphan saved games. The comments describing the steps stay valid with the new names.

The same rename has to go through every partial file that holds rank handlers, covering ranks 2, 10, 11, 14 and the rest I haven't opened yet. Otherwise the inconsistency just moves around. I'll search for the old identifiers across the project to make sure none are left and none are referenced elsewhere. They are locals, so nothing outside should break, but the search is cheap.

A test should show behaviour is untouched. From a known starting price, buying level 1 doubles the stored string, and buying level 2 applies the truncating ×2.5, for example 2003 to 5007. Completing a rank leaves the next rank's price string numerically equal, and exactly the expected reputationTransperntBox is active afterwards. Running those checks before and after the rename on a few ranks is enough to pin it down.